The SFTP host and port can't be configured today. The host comes only from API_MODE, and the port is always 22. Deployments need to point at a different SFTP server or port through environment variables (SFTP_HOST, SFTP_PORT) without a rebuild, while keeping the current defaults when nothing is set.

Right now the Sftp host getter reads only API_MODE and maps it through a switch to a domain, with unknown modes falling back to production. Its comment says plainly that Sftp has no override variable. Sftp_port is a compile-time constant 22, so nothing at runtime can change it. I'll have the getter check SFTP_HOST first and return it trimmed when it is non-blank. Otherwise it falls through to the existing API_MODE switch unchanged, and I'll update the comment to match.

For the port, a const can't read the environment, so Sftp_port becomes a static property. It returns the parsed SFTP_PORT only when the value parses as an int strictly between 0 and 65536. Otherwise it returns 22, so garbage or out-of-range values stay quiet instead of throwing. Changing from const to property breaks any use of Sftp_port where a constant is required, such as attribute arguments, switch case labels or default parameter values, and callers in other assemblies will have the old 22 compiled in until they are rebuilt. Both still need a look. Tests should pin down these cases:
- a whitespace-padded SFTP_HOST is trimmed
- a blank SFTP_HOST falls back to API_MODE
- the port boundaries 0, 1, 65535 and 65536
- a non-numeric port gives 22